A UIColor component never applies the effect type chosen in the Inspector when the scene starts. Child images keep their default look until code sets a different value. The serialized effect should be applied on startup, and repeated assignments of the same value should still be skipped.

Right now the EffectType setter returns early when the incoming value equals _effectType. Start reassigns the serialized value to the property so the shader material gets set up. Because that value already sits in _effectType from serialization, the equality check matches and nothing runs. The existing comment even says Start's self-assignment does nothing. So images never get the UIColor material, and Text alpha is never adjusted, until someone assigns a different value.

I'm adding a private _effectApplied flag. The early return happens only once an effect has actually been applied, and the flag is set before the rest of the setter runs. Dropping the equality check entirely would also fix startup, but then every repeated assignment would redo the GetComponentsInChildren work, which the check exists to avoid. A test should confirm that Start applies a non-default serialized effect. It should also confirm that a second assignment of the same value is a no-op, while a different value still re-applies.